Converting an R1C1 formula to A1 notation breaks in two ways. A row or column number longer than five characters, such as R100000C1, does not fit and the conversion fails. Words that contain an uppercase R, such as TRUE, are taken as the start of a reference. For example, =IF(TRUE;R100000C1;0)+ROW() should become =IF(TRUE;A100000;0)+ROW(). Any formula with large addresses or such words currently cannot be written.

MakeNum copies the number part of a row or column token into a fixed five-character buffer. The existing comment already says a longer number does not fit in CopyTo, so R100000 fails. I size the buffer to the length of the string it is given. That covers any length and avoids guessing at a new limit. In the main loop, every 'R' that IsFormula does not claim starts a reference. The loop then reads characters up to the next 'C'. In TRUE, the R is followed by U, so the scan runs until some later C. If no C exists, i reaches the end and R[i] throws, as the comment there notes.

I handle this in two places. First, an 'R' counts as a reference start only if the next character is 'C', '[' or a digit. An 'R' in the last position is copied through unchanged. Second, as a fallback, if the scan for 'C' hits the end, I append what was collected in curC and stop the loop. Curly naming aside, curC holds the row part here. The sibling converter in the Common namespace has the same two bugs and needs the same fix. The tests should check that =IF(TRUE;R100000C1;0)+ROW() converts to =IF(TRUE;A100000;0)+ROW(), which covers the six-digit row, TRUE and ROW together.